In the class rtsupemelepselempv, the local variable that holds the session's ISessionManager is named IISManager. That name reads like a reference to the IIS web server rather than the session manager, which confuses anyone reading the error-reporting code. Give it a clearer name and leave behavior unchanged.

The method casts System.Web.HttpContext.Current.Session["SessionManager"] to ISessionManager. It stores the result in a local called IISManager and then calls GetMessageObject on it to get the IMessage used for reporting. The doubled "I" makes the name look like it refers to the IIS web server. The type is ISessionManager, so a name like ISManager matches what the variable holds. It is a local, so renaming it changes nothing in the public surface of the class.

The rename covers only the declaration and its single use in the GetMessageObject call. The cast, the session key, the null-session behavior swallowed by the empty catch, and the argument order of the later call all stay exactly as they are. I should probably check whether other methods in this class declare the same local name, and keep them consistent if they do. No new test is needed beyond confirming the class still compiles and reports messages as before.